Deleting one line from a daily quote's details removes too much. Every line with the same quote and item is removed, including lines for other business partners. Separately, the overload that deletes through a caller-supplied command closes the caller's connection, which breaks any later work the caller meant to do on it. Deleting a line should remove only that row. A caller's open connection should stay open.

Right now the connection-owning delete path builds its WHERE clause from BaoGiaID and VatTuHangHoaID. That pair does not identify a single row, because lines for different business partners can share the same quote and item. So removing one line in the UI wipes its siblings from A0_ChiTietBaoGiaHangNgay, while _DataRow.Delete() only drops the one row in memory, and the two fall out of step. The other overload, DeleteFromDB(SqlCommand), already deletes by ID. I'll make this path delete by the row's ID too, which matches that overload and removes exactly one record.

For DeleteFromDB(SqlCommand), the finally block always closes cmd.Connection. That ends a caller's session, probably including any transaction it was using for several deletes. The alternative would be to never close, but a caller might pass a closed connection and rely on this method to clean up. So I'll record whether the connection was open before the try and close it in finally only if it wasn't. The summary comment needs updating to match. ConnectionState needs System.Data in scope, which the DataRow usage suggests is already imported.

Tests should check three things. Deleting one of two lines that share a quote and item but have different partners leaves the other line in place. An open connection passed into DeleteFromDB(SqlCommand) is still open afterwards. A closed one ends up closed.